Several view-model and view files in the EnvironmentalManagement and GrossPayroll projects carry using directives for namespaces they no longer use. This produces IDE and analyzer warnings and false dependencies between modules. Those unused usings should go, with behaviour left exactly as it is.

In this EnvironmentalManagement view-model file, three usings look unused: Patterns.NavigationView, Common.ViewModel.Interface, and View.PageView.StartView. The last one is odd because it pulls a View namespace into a ViewModel file. Nothing in the class body should need them, so I am removing only those three and keeping ListDetailView, ModuleNavigation, Vessel contracts and the rest. I am doing this as one sweep across the related files rather than only this one. Elsewhere the same cleanup sometimes needs a small adjustment, such as switching to a static using for an Enumerations type or adding a namespace that was reaching the file indirectly.

The risk is an extension method or attribute that resolves only through one of these namespaces, or a XAML code-behind that depends on it. The safety net is a clean build of both solutions with no new errors. No runtime behaviour should change, so the build is the check that matters. I should also quickly open the affected views to catch any binding regressions.